When a warehouse minion self-destructs near several colliders, Demonic Petey's minion count drops once for every collider the blast hits instead of once per minion. Petey's count then runs low, which probably throws off his encounter. Each blast should reduce the count by exactly one and drop the minion from Petey's customers.

In oldWarehouseAI's blast handling, the Demonic Petey bookkeeping sits inside the loop over colliders the blast finds. So with three crates in range, the non-parkingLot branch runs three times and decrements demonicPeteyAI.instance.totalMinions three times. The existing comment says as much. The customers.Remove call is harmless to repeat, but the decrement is not. The fix is to move the whole block (the scene-name check that skips BurgerFarm and Sewers, the guarded decrement when totalMinions is above zero, the removal from customers, and the empty catch) out of the collider loop so it runs once per blast. Damage to the player stays inside the loop as before. I'm not deduplicating colliders or adding a flag, because the bookkeeping belongs to the minion dying, not to what it hits.

The test should load OoB_2, which is not one of the skipped scenes. It places a minion next to three BoxCollider crates, with Petey's script disabled, totalMinions set to 5, and the minion in customers. After SelfDestruct, it asserts the count is 4 and customers is empty.